The administrator account that the Windows application seeds on startup is a plain security user. It has none of the per-user details the program now keeps, such as full name, remarks, signature and email. The admin should be created, and found again on later startups, as the program's own user type so that those details can be filled in and used like any other user's.

Today the seeding code looks up AdminUserName among SecuritySystemUser objects. If none exists, it creates a SecuritySystemUser and an "Administrators" role with IsAdministrative set, then commits. Now SysaVelUser carries FullName, Remarks, Signature and Email. It is mapped with ParentTable inheritance, so its members live in the SecuritySystemUser table, where the documents' queries read them. A base-class admin would never have those members as an object. So I switch both the lookup and the CreateObject call to SysaVelUser and import PelriNo.Security.BO.

One edge case remains. On an existing database the admin may already be stored as a base SecuritySystemUser. The typed lookup probably won't return it, and a second user with the same name could then be created, so that needs a look. I should also check that the security setup names SysaVelUser as the user type. A test should pin down that a fresh startup yields a SysaVelUser admin with the administrative role, and that a second startup finds it without creating another.